The helpers in GameBaseModel that turn received text into int, float and long lists and arrays call ToString() on every element before parsing it, even though each element is probably already a string. This is noise in code that runs on every load, and it sits alongside similar leftovers elsewhere. The parsers should read plainly and give exactly the same results as today.

Each of the five parsing helpers walks sRecieve for nLeng items. It calls ToString() on the element and hands the result to int.Parse, float.Parse or long.Parse, filling either a List or a fixed-size array. These framework Parse methods take a string and have no char overload. So sRecieve[i] is probably already a string, and the ToString() call only returns the same value. I want to drop the call and pass the element straight to Parse. I am not wrapping this in a shared generic helper or changing the culture handling. The aim is a pure tidy-up with the same results, done in the same spirit as the other small cleanups I am making: the doubled assignment in DrawGizmos, the needless null check before Items = null, and the i--, i++ step in the PoolManager loops.

One small difference needs checking. If an element were null, ToString() would throw a NullReferenceException. Parse now gets null directly and throws ArgumentNullException instead. Callers probably never pass nulls, but anything that catches a specific exception type still needs a look. A test should check that valid input such as a comma-separated list gives the same numbers for every list and array variant. It should also check that malformed text still throws a FormatException.